The backend host wires up the CRUD services and the command handlers, but it never fills the platform registries that processes read: the front commands, the model configurations and the artifacts. As a result, registry-driven jobs such as System.WFM.API.Upsert and System.WFM.API.Remove cannot see the existing front handlers or models. They cannot sync methods into catalogs and roles, and they cannot tell a committed method from one they may remove. Building the host should leave those registries populated, so these jobs work in the running app and under tests.

Right now Build reads appsettings, registers nine CRUD executors with the CRUDServiceManager under hard-coded names such as "BenchRecord" and "SchedulerRun", and resolves each connection string through a small local Connection helper keyed on config.Database, falling back to "default". It then registers every distinct handler type from CommandBus.Handlers in Autofac as a single instance, keyed as IRawCommandHandler under each of its command names, and returns an AppHost around the built container. Nothing in that path tells the platform which front commands exist or which models are configured. The new API registry processes depend on exactly that information. The ApiTests expect an upsert to return a frontHandler Id, to report newRoles and removeRoles, and to refuse an unknown catalog. They also expect a remove of System.Auth.Invite to come back with ApiCommitted. None of that can work against empty registries.

Three inputs have to reach the registries: the CRUD manager, the configs of the front handlers, and the list of ModelConfig values. The manager is already there. For the models, I'll collect each config as it is registered. A local Model function takes the config and a factory from connection string to ICRUDCommandExecutor. It adds the config to a list and registers the executor under config.Name. This keeps the connection lookup in one place, and the name in the manager now comes from the same config that goes into the registry, so the two cannot drift apart. I still need to check that each config's Name matches the literal it replaces, because other code probably calls the CRUD services by those strings.

For the front handlers, the configs live on the handler instances as BaseFrontHandlerExecute.Config, so I need instances. I'll filter CommandBus.Handlers.Values to types assignable to BaseFrontHandlerExecute and resolve them from the built container. That keeps the same single instances the command path will use instead of constructing parallel copies by hand. The catch is Autofac: once a registration is given a Keyed service, it no longer exposes the type itself by default, so resolving by type would fail. Adding AsSelf() to the handler registration fixes that without touching the keyed lookups CommandAsync relies on.

The registry load has to run after builder.Build(), because it resolves from the container, and before the AppHost is returned, so no command can run against empty registries. Resolving the handlers at that point makes their construction eager rather than on first command. Because they are singletons, that changes timing only, but any constructor that depends on something not yet ready would now fail at startup. That needs a look. The filter runs over Handlers.Values without Distinct, so a handler type registered under several names yields the same instance, and the same config, more than once. Whatever loads the registries probably has to cope with that, and I should confirm it does.

The new usings for Platform and ProcessHandler.Core.Implementations.Front bring in the registry entry point and the front handler base type. The artifacts part of the registries probably comes from the manager's dynamic services rather than a separate argument, but I'll verify how the loader derives them.

The tests should pin down the behaviour the registries enable. An upsert of System.Mail.Send into a system-layer catalog must return the handler Id, move R2 into removeRoles and R1 into newRoles, and draft the catalog and both roles. A second upsert with the same method, catalog and roles must keep the same Id and report no role changes. A missing or foreign-layer catalog must give CatalogNotFound or CatalogForeignLayer. A remove must refuse a committed method and must delete a freshly upserted one, reporting its catalog.